An individual marksheet report is built for one student, but the formula columns, such as rank, are worked out only over that single row. A lone student therefore always looks first. The rank and similar values should be computed across all of the result's students, so that an individual report shows the student's real position.

Today fill_datatable adds the formula and test-mark columns straight onto the passed dt, reads marks into its rows, and runs fill_formulas over dt alone. That works for a whole-class sheet. For an individual report, dt holds only the selected student, so any formula that compares across rows, rank being the obvious one, sees a single student. Filtering dt after a full computation would mean restructuring the callers. Instead, when fill_marks is set I load every student of the template through get_student_for_marksheet, fill the marks and formulas there, and then copy each new column, with its type, back into dt row by row, matched on student_id. I skip empty names and columns dt already has. When fill_marks is false, the formulas still run over dt as before.

The test marks the template is_individual, opens the result, and checks that the merged text for the grid's first student, Asha with 45 in Maths, shows rank 2 rather than 1.